The module opens its client TCP port, but its parent program has nothing to reach there, so it cannot save or restore the module's settings and window. The module should be reachable at a known URI on that port while it runs, and no longer reachable once it is disposed.

Right now Initialize builds a TcpChannel on mClientPort, registers it with ChannelServices, and goes straight to InitializeAcq. No object is ever published on that channel. So the parent program has a listening port and nothing to call on it. The cleanest fix is to have the module publish itself with RemotingServices.Marshal under a fixed name, LVModule.rem, right after the channel is registered. The parent can then connect to that name and call methods such as SetSettings directly. Registering a well-known type instead would create fresh instances, but the parent needs this exact live module with its state.

For teardown, Dispose must call RemotingServices.Disconnect before unregistering the channel, so a disposed module is no longer served. I also need the System.Runtime.Remoting using. Tests should reach the published module through the port and check that restoring settings takes effect.